The customer/vendor table in the data layer cannot hold four pieces of party information that other parts of the application now need. These are the display name of the referrer alongside its ID, a second referrer name alongside its ID, a rate hike amount, and a product category filter. Screens and reports that load or save parties need to read and write these values through the typed row, the same way they use the existing columns. Rows where a value is missing should not break callers. They should return an empty string for text and zero for the amount.

Right now dtCustVend builds its columns in its constructor by calling AddDataColumn with a name, a type and an "/N"-suffixed mapping string. The last entries are FKStateID, FKReferByIDPD and FKReferByID. Each has a public BrironexDataColumn field on the table. The typed row exposes matching properties that read through tableCustVend, and the getters are wrapped in try/catch so a null or missing value returns a default instead of throwing. There is no place for the referrer names, the rate hike amount or the category filter. Anything that needs them would have to reach into the untyped row by string name.

I'll follow the existing pattern and not add a side table or a lookup. There will be four new column fields: ReferByPD and ReferBy as string, RateHikeBy as decimal, and ProdCatgFilter as string. Each is registered with AddDataColumn using the same "Name/N" mapping convention as its neighbours and appended after FKReferByID so the column order stays stable. On the row side, each gets a property whose getter casts inside try/catch. Strings fall back to "" and the decimal falls back to 0, matching how the neighbouring accessors already fall back. Setters write straight to the column. Keeping the same shape means serialization and whatever consumes the "/N" mapping should treat the new columns like the old ones, though I should check how that suffix is interpreted.

The main edge case is DBNull. A freshly created row, or data from a source that lacks these fields, hits the catch path. So callers get "" or 0 and cannot tell "unset" from "empty". That matches the existing behaviour. Writing null through a setter is not handled and would behave as the other string setters do.

I should check whether dtCustVend has an InitVars-style rebinding method like other tables do. If it has one, the four fields need rebinding there too, or cloned tables will have null column fields. Tests should create a row and confirm the defaults. They should also set and read back each value, and round-trip a row through the table's XML serialization to confirm the four columns survive.